The server's row objects (players, formation items, play actions, route steps) have no common base. Each would need its own row ID and its own way of signalling property changes. Table readers should hand back every row through one shared type. Bound views should update when a row's values change. Rows must still serialize.

Today this namespace offers only the collection element type, with nothing for a row to inherit. I am adding a serializable base class. It holds the ulong row ID behind an Id property marked as a required DataMember, and it implements INotifyPropertyChanged. It exposes a protected RaisePropertyChanged so that derived rows such as SqlPlayer can raise the change from their own setters. The Id setter raises only when the value actually differs, which matches the pattern the player properties use. The event field is NonSerialized, so serializing a row does not also try to serialize whatever UI object subscribed to it. I keep a parameterless constructor for serialization and object initialisers, plus one that takes an id. I am not reusing the client's AbstractNotityPropertyChanged. The server should not depend on client code, and that class is not marked serializable.

Readers like SqlSpecFormationItem will return this type from BindRecord and copy their int ID into Id. The other readers probably need the same look. A test should check three things. Setting Id to its current value raises nothing, while a new value raises "Id". A row with a subscriber attached still serializes. After the round trip, Id is kept and there are no subscribers.